When writing bleeps.ini fails, the warning is logged but the settings are still treated as saved, so a later save may be skipped and the user's changes quietly lost. A failed save should leave the settings marked unsaved so that another attempt is made.

Save writes to a temporary file and then moves it over ConfigFile with File.Move. Any exception in that block is only logged through Bleeps.Log.Warn. The Dirty flag is documented as cleared by Save, so after a failure it probably already reads false, even though nothing reached disk. Any caller that checks Dirty before saving, for example at shutdown, would then decide there is nothing to write. The simplest repair is to set Dirty back to true in the catch. I prefer that to clearing the flag only after the move succeeds, because I have not checked where Save clears it, and setting it in the catch holds whatever that order is.

The summary comment on Dirty needs to say that a failed save sets it again. If the failure happens before the move, the temporary file may be left behind; this fix does not deal with that. A test should make saving fail, for instance by making the target unwritable, then check that Dirty reads true and that a later successful Save clears it.